The two Options save tests each repeat the same steps: back up the shipped DB1.xml, run the clicks, reload the stored Options row and restore the file. I want that done in one shared test helper so each test keeps only its clicks and its expectations, and the file is always restored.

Right now Options_SaveStoresTheRowInTheDataFile and Options_NavigatorSaveDataStoresTheRow each build the DB1.xml path under AppDomain.CurrentDomain.BaseDirectory and read the shipped text. Each then runs its UI steps inside a Try. Each creates a DB1DataSet, fills Options with an OptionsTableAdapter, checks Rows(0), and writes the file back in Finally. I will add StoredOptionsAfter to the OnScreen module, next to the other test helpers. It takes an Action, saves the shipped text, runs the action, fills a fresh DB1DataSet and returns the first Options row. In Finally it rewrites the file, so a failed Expect inside the action still leaves DB1.xml as shipped.

The returned DataRow keeps its values after the file is restored, so the tests can check it afterwards. The navigator test also clicked ButtonCancel in its Finally. That close-the-screen step has to move into its own test, since the helper only restores the file. A test should pin down that each saved field reaches the stored row.